The centre-arc (helix) step computes its start point and end point with different Z sums. The start Z includes the global ZOffset and the lift for the selected move offset, while the end Z leaves both out. With either value non-zero, the helix climbs or drops by that amount even when the taught start and end heights are equal. The end point should get the same Z terms as the start point. The offset and end-position helpers are also named differently in each step type, which is how this mismatch went unnoticed. They should use one consistent set of names.

In the Arc_Cen path, the start point M is built from the centre coordinates. It gets the same X/Y offsets as the end point, and its Z is Z + HeightOffset + PosOffset.Z + CamPos_Z + ZOffset + MoveZOffset(MoveOffset.Num). The end point's Z stops after CamPos_Z. The comment above the start Z already records this: the end Z does not add ZOffset or MoveZOffset, so changing either sum changes the height difference the helix covers. Both points then go through Calculate.OperationPos with CCD_Pos[0]. Whatever gap exists in M.Z therefore shows up in the machine coordinates, and Conti_Helix_Center turns it into vertical travel.

I see no reason for the end point to ignore the global Z offset or the per-set lift. Start.MoveSelect and the end position's MoveSelect are both set from MoveOffset.Num, so both points belong to the same offset set. In the other steps, the line step and the pass/end arc step, every point gets ZOffset plus the lift. I'll give the end Z exactly the same terms as the start Z. The helix then covers only the taught height difference. One alternative is to drop ZOffset and the lift from the start instead. That would lower the whole helix relative to every other step type, which also means it would no longer line up with a preceding line segment. Adding the terms to the end point is the correct direction.

The second half of the job is naming. The same concepts are spelled differently in each step. The array-cell offset appears as CenterOffsetX/HeightOffset here, X_MarkOffset in the line step, OffsetTheta_X/OffsetFocus in the arc step, and GetCamOffset_X in another. The subroutine offset is PosOffset, MachineOffset, OffsetXYZ or Pos depending on the file. The lift is MoveZOffset, ZMoveShiftOffset, AddZList or GetVelOffset_Z. This scatter is why the missing terms were hard to spot. I'll settle on SumArrayOffsetX/Y/Z, SubOffset and GetLiftOffset. The shared working position becomes CurrentPos instead of CurEndPos/AddPos, and the recorded end object becomes LastEndObj of type PathObject instead of CurveEnd/DJ_Curve_End. GetEnumList becomes GetEnumNames, because it feeds the enum names into the dropdown nodes. The renamed members have to exist on Dispensing, and every step file has to be switched over in the same pass or the project won't build. The steps I can't check right now still need a look.

While in this area, I also want to keep the node names consistent between building and reading. Here the first argument of each child node, such as 走弧方向 or 弧线类型, is the Chinese label in both language variants. The parser should match on those same labels rather than on English keys. That is probably why the arc-direction and type values did not round-trip before.

Edge cases to keep in mind. When ZOffset and the lift for the chosen set are both zero, the result is numerically identical to today. When Circle is 0, a Helix or Cen360 type still passes through Conti_Helix_Center with the same start and end, so only the Z values change. The Speed fallback to LineSpeed when Speed is 0 or negative stays as it is. So does queuing EndDelay only when it is greater than 0, with both entries tagged (uint)i.

A test should take a centre-arc step whose centre Z equals its end Z, with non-zero ZOffset and a non-zero lift for the selected MoveOffset.Num. It should assert that the start and end positions handed to the helix have the same Z. Serialising a step to nodes and parsing it back should preserve ArcDir, Type, Circle, Speed, Smooth and EndDelay.